The GUI test helper can only start a program as "mono <exe>", and it sends key presses to whichever window has the focus. The server path of the deployment program now needs tests where the program is started by another file, a copied patch file that launches it as its parent. Those tests must dismiss a second message window reliably. The helper needs to support both, so that key presses never land in the wrong window.

Today GuiProcess always builds its ProcessStartInfo as mono plus the quoted exePath and the arguments, with the working directory taken from exePath. WaitForWindow polls xdotool search by the process id and an exact title until enough visible windows match, but it discards the ids it found. Press then runs a bare "xdotool key", which goes to the focused window. The new server tests start the program through a copy of /bin/sh, and the theory test waits for two windows titled Caption before pressing Return. Focus there is not guaranteed, so a stray focus could swallow the key and leave the test hanging until the exit wait runs out. I add an optional launcher argument. When it is null, the mono command line stays as it is. When it is given, the arguments pass through verbatim, and the caller must name whatever the launcher should run. exePath still sets the working directory.

For targeting, I remember the last id from the search in WaitForWindow and send "key --window <id>". Sending to the last id assumes xdotool lists the newest window last, which probably holds but needs a check. Press now depends on a prior successful WaitForWindow, because otherwise the window id is empty. I should also confirm that the search by process.Id still finds windows when a launcher is the started process. The theory test should pin down that Return on the second dialog ends the program without starting the wizard.